The process-type lookup form (frmAyudaSeguridadTiposProceso) keeps its query results in a list named as if it held chart-of-accounts rows. It actually holds security process records. That name misleads anyone reading the loading, grid binding, row count and sorting code. Other lookup forms, such as the users and Tcoal helps, have the same problem with their own lists. I'd like this form's list to have a name that says it holds processes. The form should work exactly as it does now: the same rows, the same record count, and the same column sorting.

Today the form declares a private `List<Tseguridad_Procesos>` called `lstTplancontable`. It fills that list from `ocapa.USP_TSEGURIDAD_PROCESOS_CONSULTA` and binds it to `dgvRegistros` inside `u_EnlazarGrid`. It also writes its `Count` into `lbltotalregistros`. In `u_OrdenarGrid`, the list goes through `ListaOrdenar`. It is sorted with `OrdenarPorNombre` for the `seg_t_proceso` column and `OrdenarPorCodigo` for `seg_c_proceso`, and then assigned back. One more place, near the end of the form, unbinds and rebinds the grid to the list whenever `ListaOrdenar.NameColumnSort` is non-empty. Nothing about the data is wrong. The problem is only the name: "plan contable" says chart of accounts, but every value stored in this field is a process.

The fix is a plain rename of the field to `lstProcesos`, applied at every place the field is read or assigned. I'm choosing a rename over anything larger because the logic around the list already works. The null-then-reassign rebinding and the swap through `ListaOrdenar.ListaTabla` are patterns shared with the sibling lookup forms. Changing them here would make this form drift from the others for no gain. The users help is getting `lstUsuarios` and the Tcoal help `lstTcoal`, so `lstProcesos` follows the same pattern of naming the list after the entity it holds.

There is a single-record field, `Tplancontable`, with the same misleading origin. I'm leaving it alone for now. It is not involved in the load, bind and sort path, and the sibling forms keep their single-record fields too. Keeping this change to the list alone makes it easy to review. The other field can get its own pass later.

Since the field is private, any references to it should all be in this class. I still need to check any designer or partial part of the form for a reference, and to search for the old name appearing as a string. A leftover reference would be caught by the compiler, but a string would not. The data-binding calls pass the object itself, not a member name, so the rename should not affect binding.

Behaviour must stay exactly the same, and that includes edge cases already present. When `u_EnlazarGrid` finds a stored sort column, it calls `u_OrdenarGrid` with `IsInvierteSorteo: true` and then rebinds. The row-restore `try` after reloading still depends on the same list and count. After the rename, both paths should behave as before.

For verification, the project should build, and the old name should no longer appear anywhere in this form. On the running form, a test should confirm several things. The grid shows the same rows for a given filter. The total label matches the list count. Clicking the `seg_t_proceso` and `seg_c_proceso` headers still sorts and rebinds correctly. A reload with a remembered sort column comes back sorted the same way. The same checks apply to the users and Tcoal helps that are being renamed alongside this one.